On Mono, pressing Escape while editing a grid cell ends the edit, but the focus stays in the hidden edit box. After that the grid ignores every key, so keyboard users cannot move on. Escape should end the edit and give the focus back to the grid, as it does on .NET.

Today the grid's key handling lets the base DataGridView deal with Escape. On .NET that cancels the edit and the grid keeps the focus. On Mono the edit also ends, but the focus stays on the editing control, which is now hidden, so later keys never reach the grid. I will override ProcessDataGridViewKey in the grid class. It calls the base first and then, only when MonoYn is set, the base reports the key as handled, and the key is Escape, it calls Focus() on the grid. Keeping the fix behind MonoYn leaves the .NET path untouched, and acting only after the base has handled the key means I do not duplicate the cancel logic.

The test in Aldero.Tests focuses a PayGrid and begins an edit on cell [0,1]. It checks that the editing control has the focus, then sends Escape through ProcessDialogKey. It then asserts that the cell is no longer in edit mode and that the grid itself is focused. This pins down the behaviour on both runtimes.